When the leaderboard screen is open, the text dump of the host session shows only the screen's UI texts. It does not show the ranked entries. Tests and anyone reading the dump cannot check who is listed, in what order, with what score, or which entry belongs to the player. The dump should list the entries.

The screen description in HostSession names the showing screens and appends their texts. It prints the grid only when neither Menu nor GameOver is showing. When LeaderboardList is showing, the entries in LeaderboardManager.Instance.LeaderboardData never appear, because the entries are probably built dynamically, so the text lines are not enough. I will add one "leaderboard:" line, emitted only when LeaderboardList is among the showing screens and the data is non-empty. It puts the entries on a single line, joined with " | ". Each entry gets its 1-based rank, its name, its score, and " (me)" when it is the same object as MyLeaderboardEntry.

The fbProfieData name can be empty, so I fall back to the ID; the odd spelling of fbProfieData is kept as it is. I compare against MyLeaderboardEntry by reference, so the player must be the same instance in the list. A test should open the leaderboard with known entries. It should check the ranking order, the fallback to the ID, and the "(me)" marker. It should also check that the line is absent when the list is empty.